Small members of the document object model, such as Freezable's IsFrozen, Freeze, ExceptionIfFrozen and its constructor, can be inlined by the JIT. When that happens they vanish from stack traces, profiler samples and method-level breakpoints. Every one of these members should stay a distinct, observable call frame at runtime.

Freezable exposes an IsFrozen property with a public getter and a private setter over the isFrozen field. It also has Freeze, which sets the flag; ExceptionIfFrozen, which checks the flag and throws; and a protected parameterless constructor with an empty body. All of these are tiny, so the JIT will usually inline them into callers. A trace thrown from ExceptionIfFrozen may then point at the derived setter instead, and hooks on Freeze or the IsFrozen accessors may never fire. I'm marking each accessor, method and the constructor individually with MethodImplOptions.NoInlining. The attribute is per method, so it can't be applied once to the class. It must go on the get and set accessors separately, not on the property.

I don't change any behaviour. The file probably needs a using for System.Runtime.CompilerServices, which still needs a check. The same treatment is going onto FormattedText, Hyperlink, the shape position structs and other DOM types. A test should confirm by reflection that each of these members reports NoInlining in its implementation flags. It should also confirm that Freeze followed by a guarded setter still throws.